The financial-years query constant is written as an interpolated string with no placeholders, using doubled braces just to produce a literal {0}. It is confusing, needs a comment to explain, and depends on newer C# features. It should be a plain format string.

Right now SelectFinancialYearsQuery is declared with the $ prefix but has nothing to interpolate. The doubled braces around 0 exist only to survive interpolation as a literal {0}, which string.Format later fills with the company id, and the doc comment is there to explain that trick. Const interpolated strings also need C# 10, so this form probably ties the file to that language version for no benefit. A plain literal with a single {0} gives exactly the same runtime text, so the comment can go too.

Callers probably pass this constant to string.Format with the company id, and that stays the same. I should confirm that every usage still formats it that way and none uses it raw. A small test can format the constant with a known GUID and check that the final SQL holds that GUID in the CompanyId clause, with no braces left over.